When a ship's systems are shuffled, a shielded system comes out of the shuffle with no shield shown. A shuffle that includes a system with no parts, such as a destruct or tanker system, can also fail outright. Shields should stay visible where the system now stands, and every loadout should shuffle cleanly.

When the shuffle moves a system, it clears `SystemShieldedEffect`, and nothing builds it again, so the shield visual disappears while `ShieldedBy` is still set. The same code then walks `system.Children` to move the parts along. That field is probably null for systems without parts, like destruct and tanker, so iterating it would throw. The fix for that is a simple null check on `Children` before the loop.

For the shield, I could rebuild the effect inside the shuffle, but that only fixes this one path. A better place is the code that updates each system `obj`. There I keep the effect in step with `ShieldedBy`: I create a `System\\shield_for_systems` object at `obj.Position` when the system is shielded and has no effect, and I remove it with `RemoveEntity(…, false)` once the shield is gone. This covers the shuffle and also a shield that drops for any other reason. The effect is placed only when it is created, but since the shuffle discards it, the new one appears at the new position. A test should shuffle a loadout that includes a destruct system and a shield. It should check that the systems swap positions among the same set of places, and that the core's shield effect ends up at the core's new position.